When a building tile is reassigned to another training-type building (ArmyTrainHouse, HeroTrainHouse, ArmyAcademy or Altar), or to the same one again, a new click button is added each time and the old one stays. Buttons and click handlers pile up on the tile. One tap can then fire several handlers, and a tile that now holds an ordinary building can still answer like a training building. The tile should carry at most one training button, and that button should belong to the building it currently shows.

The Building setter unsubscribes from the old building's events and then assigns the new one. After that, if the new building's Id is ArmyTrainHouse, HeroTrainHouse, ArmyAcademy or Altar, it calls gameObject.AddComponent<UIButton>(), sets the button's tweenTarget to the image, and hooks an onClick delegate. Nothing removes a button added by an earlier assignment. The existing comment already admits that reassigning stacks buttons and handlers. The handlers read the Building property at click time, so the stale ones act on the current building, not the old one. That is why a tap can run several handlers against the same building, and why a tile that switches to a non-training building keeps a working button.

My fix is to keep a reference to the button the setter creates, in a new private UIButton field, trainingButton. At the start of each assignment, next to the existing cleanup of the old building, I destroy it if it is set. Each of the four branches then assigns the newly created component to that field. Storing the reference is more direct than calling GetComponent<UIButton>() on the object and destroying whatever turns up. A lookup like that could remove a UIButton that something else on the prefab put there on purpose. I also prefer recreating the button over keeping a single button and clearing its onClick list, because that approach still leaves a button on tiles whose new building needs none.

Unity's Destroy is deferred to the end of the frame. The old component therefore exists briefly alongside the new one, but it is gone before any later input reaches it. The unity-null check on trainingButton also covers the case where the component was already destroyed elsewhere. The setter still calls Refresh before its null check, so assigning null still throws; this work does not change that. The cleanup does run before building is replaced, so it behaves the same whatever the new value is.

I still need to check whether any other code adds or looks up a UIButton on these tiles and relies on the stacked ones. A test should reassign a tile several times between training and non-training buildings. After the end of the frame it should find at most one UIButton, none when the building is not one of the four, and exactly one onClick invocation per tap.